The feature layer still refers to account, subscription and payment types under the GarvaTo.Private.Types and GarvaTo.Types namespaces. Those types now live in the Nokia.Music client library, so these references no longer resolve. The subscription interfaces need to point at the library's namespaces so the feature layer builds against it again.

This interface imports GarvaTo.Private.Types.Account for Offering and Subscription. AcquireSubscriptionAsync also takes a Types.Platform, which the compiler resolves relative to the enclosing GarvaTo namespace. Both of these now belong to the Nokia.Music client, which is also where the acquire, payment and transaction-status calls live that the feature layer uses. I change the using to Nokia.Music.Private.Types.Account. For Platform I write the full name, Nokia.Music.Types.Platform. I don't add a using for Nokia.Music.Types because a second Platform may exist inside the GarvaTo namespaces, and that would make the short name ambiguous.

The same namespace swap is needed in every file in the feature and view-model layers that imports the old namespaces. That includes the Config and Payments ones, and ISetSubscriptions, which names Subscriptions in full. The test here is the compile itself. After that, I'll check that implementations of AcquireSubscriptionAsync still match the signature, and that callers pass the library's Platform.